On devices whose locale uses a comma as the decimal separator, such as many European locales, decimal values from the server and data tables are parsed wrongly or throw. One case is another player's duel percent. Numeric parsing should give the same result on every device, whatever its regional settings.

When another user's info comes in, the handler reads DuelPercent from the first guild info entry's "Percent" field by calling float.Parse on the field's string with no culture. That uses the current thread culture. Under a locale like de-DE, a value such as "12.5" either throws a FormatException or reads the dot as a group separator, giving the wrong number. The server sends dot-decimal text, so the parse should use InvariantCulture. Setting the thread culture globally would also work, but it would change how the UI formats numbers and dates for the user. Passing the culture at each call keeps the fix local to parsing.

The same pattern appears in the other WebManager partials and in the data table loaders: mob stats, item abilities, capture data, weekly duel reward ranges and others. Those all need the same treatment, plus the System.Globalization using. The int.Parse calls next to them are probably fine, since plain integers don't depend on the decimal separator. A test should set the current culture to a comma-decimal locale, feed a value like "12.5", and check that DuelPercent is exactly 12.5.